When the splash transition runs a second time, the splash doesn't start fully opaque. It begins at whatever alpha the previous fade left on the splash material, so it flickers or appears faded. Each splash should start fully shown and then fade normally.

In state 0 of the transition, the code sets InitialAlpha to 1 and reads the colour from transbg's current material. It writes the alpha back to that material and only then assigns Owner.splashmat. The alpha of 1 therefore lands on whatever material transbg had before, not on splashmat. The fade afterwards reads and changes splashmat's own colour, so splashmat keeps the alpha from the end of the last fade. Usually that is near 0, which means a repeated splash starts invisible or partly faded.

The simplest fix is to move the material assignment ahead of the colour write. That way, reading and writing renderer.material both hit splashmat. Another option is to write to Owner.splashmat.color directly, but keeping everything going through renderer.material matches how the fade branch probably accesses the colour. I still need to check whether renderer.material creates an instance when assigned here. I should also check that the first run still looks the same, since the material starts at full alpha then. A test should run the transition twice and check that the alpha is 1 at the start of the second hold.